The conversion of 3-minute digitacho records into the 24-hour chart series (requirement J-001-DG-03) has no test. Each record should give a start and an end point. Speed should be capped at 140, and engine speed at the chart maximum passed in. Distance should be drawn as a 0–5 km zigzag. Records outside the trip should show as zero. None of this is checked today, so a later change to `GetChartData` could quietly break the chart the report draws. I want a unit test that fixes these rules in place.

`DigitachoBusiness.GetChartData` takes a `DigitachoMergeData`, a maximum engine value and one more numeric argument whose meaning is unclear to me. It returns a `DigitachoChartDataModel` with in-range and full 24-hour series for speed, distance and engine, plus an 8-hour speed series. The existing tests in this class cover report paging and header data, not the chart conversion. The code itself is not in question here. The rules just have no test yet, so I add one next to the other CyneRo tests and leave production code alone.

I build the smallest merge data that still uses each rule. There is one in-trip record at 10:00 with Spd_Min 50, Spd_Max 150, Eng_Min 1200, Eng_Max 6000, StartDistance 7 and EndDistance 12. There is one record three minutes earlier that lies outside the trip window, set by RecStartTime and RecEndTime on `MovementBasicInfo`. The stop-time, per-day and 5-second lists are empty but not null, so the method probably does not fail on null before it reaches the code under test.

The test pins these points. The in-range speed values are "50.0" and "140.0", which shows the cap turns 150 into 140. The second point's TimeDt is two minutes after the record time. Distance comes out as "3" then "2", which is how the zigzag renders these start and end distances. Engine values are "1200" and "5000", with the maximum capped at the 5000 argument. The full 24-hour speed list has four points, two per record. Every point before 10:00, which comes from the outside record, has SpeedValue 0 even though that record says 80.

For an edge case, I pass an empty 5-second list and assert that SpeedList8H is null, so the 8-hour series is not built without data. I still need to confirm that null rather than an empty list is what the method returns today. Otherwise that assertion should change to match it.